The room-status text coming from the room views does not match the status names the room-status box lists. Occupied rooms come through as "在住", rooms under repair as "维修", and a clean reserved room as "预留". When plan B is switched to group by room status, or by room type and room status, rooms whose status text has no matching group probably just disappear. Every room should appear in the right group under either grouping, and the status text shown on tiles and views should be the names the box uses.

Right now the status strings in the room views are short labels: "在住" for an occupied room, "维修" for a room under repair, and "预留" for a clean reserved room. The status box and plan B's grouping seem to use longer names such as "住净房", "维修房" and "预订". Grouping by status most likely sorts rooms into groups named after the entries in the status box. A room whose RoomStatus is not one of those names then has nowhere to go and drops off the chart. The existing plan B test only checks the default layout after Refurbish, so nothing has caught this.

I want the status text to use the names the status box uses from the start, so that V_Rooms, V_RoomInventory, the plan A tiles and the plan B groups all show one value. The other route would be a translation table inside the plan B form that maps the short labels onto group names. That keeps two names for one state and still leaves plan A showing text the status box never uses, so I'd rather not take it. I still need to check where the status text is produced and whether anything else compares against the old strings.

There are edge cases. A clean reserved room must show "预订" with the reservation image index 0, not the dirty-reserved status, so the check for clean versus dirty has to stay apart from the naming. Rooms that were vacated by a room change, or that have just come back from repair, have no guest. They still have to land in a named group under both groupings, which the wider test already builds. Occupied rooms now read "住净房", which suggests the occupied state also carries the clean or dirty split. Any other status values deserve the same check against the box's list.

For the tests, I'll update the expected strings: "住净房" for the registered room in the view row and in the view's lvRoomStatus tile, "维修房" for room 105, and "预订" for tile 102. In the plan B test, after the default check, I'll set the rbRoomStatus radio button and then rbRoomTypeRoomStatus, and assert each time that RoomPanels still returns the full room list. That proves no room falls outside a group. I'll also extend the test's summary comment to mention both groupings.